The item node context menu has three problems. The Document properties entry is tagged with the Show in Explorer command id. Show in Explorer stays greyed out for locally mapped items, even though those items get the entry. Deleting an item marks the project for update even when the user backs out at the linked-projects prompt. Commands should be tagged and enabled correctly, and a cancelled delete should leave the project untouched.

In this node view model, the Document properties menu item builds its ObservableCommand with CommandId.ShowInExplorer. That is probably a copy-paste slip, and it means anything that looks commands up by id treats it as Show in Explorer. I'm adding a DocumentProperties value to the CommandId enum and passing it there instead. ShowInExplorerCmdCanExecute returns only Pitem.IsPwMapped || Pitem.IsProjectShareMapped, while the comment says local items also get the entry, so it shows but stays disabled. Adding Pitem.IsLocallyMapped lines the check up with the menu. I should still confirm that ShowInExplorerCmdExecute can resolve a path for local items.

In the delete handler, projectLocker.NeedUpdate = true is set unconditionally once the user confirms the first Yes/No box. It is set again inside if (HandleDeleteThisItem()), so the early assignment is the only thing that flags an update after a decline at the linked-projects prompt. I'm dropping the early assignment rather than resetting the flag afterwards, because then the flag has a single owner. Alongside this, the related files get null guards on ParentFolder for items without a folder, and the attachment reassignment now happens only when the lookup succeeds.

Tests should pin down three things. The Document properties command carries its own id. Show in Explorer can execute for a locally mapped item. A delete declined at the linked-projects prompt leaves NeedUpdate false.